Negative PathIDs break when the machine's culture is one like fa-IR, whose minus sign is not ASCII. The JSON output writes them in that culture's form, and the CLI then fails to read them back as arguments. PathIDs should round-trip as plain ASCII digits and minus whatever the culture.

LongAsStringJsonConverter writes a long with value.ToString() and reads string tokens with long.Parse, and both use the current culture. Its comment says the output is plain digits with a leading minus. That is only true in cultures whose NegativeSign is ASCII. In a culture such as fa-IR the minus is a different character, so a negative pathId comes out in a form other tools cannot parse. I will pass CultureInfo.InvariantCulture to both the Parse and the ToString, and correct the comment. The converter may be reading JSON written on another machine, so invariant is the right contract, not something that happens to work locally.

The same bug exists outside this file. The CLI's long.TryParse calls on pathId arguments need the invariant culture. The interpolated strings that embed PathIds also need FormattableString.Invariant: texture file names, the mesh_ fallback name, and the CAB-name hash input. That keeps names and hashes the same across machines. A test should set CurrentCulture to fa-IR, run list-assets and read-shader with -30, and assert that "-30" comes back both times.